A notice flagged to show at once (the "IMM" option) and whose Yes opens the mailbox does not carry its event id and value the way a queued notice does. The mailbox test only covers the queued case, so this path is untested and can break unnoticed.

MailboxNoticeAnsweredYesOpensTheMailbox builds a "Normal" YesNo notice with actionType "MAILBOX", eventId "EV_MAIL" and eventVal "1", but no options. That notice probably goes through the ordinary queued path. The branch in PopupManager that inserts a popup at the head and shows it at once, even over another open popup, sets the close action and actionData but not eventId or eventVal. Whatever reads those on the Yes answer probably gets nothing for an immediate notice. I am fixing that in PopupManager by copying both fields from popupData, which matches the other path. Giving the immediate branch its own test would copy most of this one, so I am changing this test to use the immediate path instead.

The test change is small. I add an options dictionary with "IMM" set to "1", so the notice takes the show-at-once branch, and I update the comment to say so. The assertions stay as they are: the notice text is dumped, and clicking btnYes leads to the "Mailbox" label. The test still covers the ordering the comment describes, where the action empties the popup queue before the notice is taken off it. That ordering matters more on this path, because the notice sits at the head ahead of any displaced popups.